Tests that need to find an element on the current page each repeat the same child-scanning loop. The Session helper only finds the flying ice creams, and the menu tests keep their own private copy for the logo sprite. Tests should have one shared way to fetch any kind of page element, optionally filtered, so new tests don't copy the loop again.

Today Session.Flying walks the children of Main.Shared()._currentPage, returns the _icecreams of the first FlyingIceCreams it finds, and throws InvalidOperationException otherwise. MenuTests has a private Logo() that runs the same loop but looks for an FSprite whose element.name is "logo", and it throws a plain Exception. The two differ in the type, a condition, what they return from the match and the exception they throw. So I'll lift the loop into a generic method on Session, constrained to FNode. It takes an optional predicate, and when no predicate is given any child of the type counts. Flying becomes a one-line call to it, and Logo goes away in favour of a lambda at its call site.

A single shared lookup is better than adding another special-case helper for each element type. The behaviour on a miss should stay an InvalidOperationException, with the type name in the message so a failure still says what was missing. The predicate only runs on children that already have the right type. Order matters: the first matching child wins, as before. The logo-rotation test and the existing Flying users should pass unchanged, and that is the check.